ConfirmFriendHandler runs on every response that carries a data dictionary, whatever the error code. When that response has no confirm-result dictionary, the handler fails trying to enumerate null. Such responses should be handled cleanly, skipping the friend merge instead of crashing.

The handler's doc comment already warns that confirmResultDic must not be null because the foreach enumerates it directly. But the handler also runs for error responses, and those can probably arrive without the confirm-result entry. In that case enumerating null throws a NullReferenceException from inside the response callback. Whatever follows the loop never runs, and the failure most likely surfaces as an unhandled error in the networking path.

The smallest fix is a null check right before the foreach, so only the merge into friends is skipped. I could return early instead, but any code after the loop in this handler would then be skipped too, so guarding just the loop is narrower. I'll rewrite the summary so it says a null dictionary skips the merge. A test should send a response with a data dictionary but no confirm results and check that it goes through without an exception and leaves friends unchanged. A normal response should still merge as before.